The chat panel code is hard to read in a few places. Null checks on Unity objects are written as explicit casts to bool, such as on the chat sample, the walkie-talkie instance, the record button area and the game manager. The loop that builds one chat button per message uses the generic locals `gameObject` and `component`, and `gameObject` also shadows the MonoBehaviour's own `gameObject` property. I want the code tidied so it reads naturally and its intent is clear, with behaviour left exactly as it is: the same buttons, the same sprites and text, and the same click handling.

Right now the class tests for missing objects with `(bool)chatSample`, `(bool)WalkieTalkie.P`, `(bool)record_Button_Area` and `(bool)GameManager.P`. In the message-building loop it instantiates `chatSample` under `contentList` into a local named `gameObject` and fetches its `Button` into `component`. It then wires `On_Click_Chat` with the id "groupId,messageId", activates the item, and sets the image sprite and the TextMeshPro text. The logic is fine. The problem is that the cast is noise, and the local `gameObject` hides the inherited `this.gameObject` inside that loop, so anyone editing it could easily refer to the wrong object.

For the checks, I drop the explicit cast and rely on `if (obj)`. UnityEngine.Object defines an implicit bool conversion, so the meaning stays the same, including the "destroyed but not null" case. I deliberately don't switch to `!= null` or `?.`. The `?.` operator skips Unity's overloaded null handling, which would change behaviour for destroyed objects. `!= null` does go through the overload, but it is wordier and doesn't match the project's style. This reasoning assumes `chatSample`, `record_Button_Area` and the static `P` fields are Unity objects. Their declarations, which I still need to look at, should confirm that, because for a plain C# class the bare `if` would not compile.

In the loop I rename the locals to `chatItem` and `chatButton`, which removes the shadowing. The lambda captures `chatGroupMessage` and `message`, not the renamed locals, so the closure is unaffected. The comment about the id format stays where it is. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, the checks to pin down are these: the sample template is still hidden on startup; one active button appears per message, with the group's back image and the English text; and clicking a button passes "groupId,messageId" to `On_Click_Chat`. The record area should still hide during the cooldown until `lastTimeRecord + recordTurnDelay` and reappear once it ends, and the reverse-camera flag should still default to false when there is no game manager.